The generated controller ContractNoticeViewControllerGenerated is split across several partial files, and those files no longer agree with each other. At least one part is declared without partial. Some fields look like they are declared in more than one part. The base class's model type is written as a bare ContractNoticeViewModel, which may resolve differently depending on each file's usings. Each file also carries a long tail of unused usings. I want every part to declare the same base type unambiguously and each member exactly once, with only the imports it needs, so the class builds cleanly and the generator output is trustworthy again.

In this part, the class derives from BusinessLineControllerBase<ContractNoticeViewModel>. The file imports both AlneDex.BLTemplate.Mvc.Tendering.Models and AlneDex.Mvc.Community.Tendering.Models. If both namespaces expose a ContractNoticeViewModel, the bare name is ambiguous. Even if only one does today, the parts rely on their own using lists to pick it. Partial declarations must name the same base class, so I will spell out AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel in every part. I prefer that to deleting one of the namespace imports, because other types from both namespaces are probably still used here.

The field block is the second issue. This part declares the label _lblDueDateForBidMaintenanceTerm and the date box _dtmbDueDateForBidMaintenanceTermDate. Next to them are structural wrappers: _fdsSchedulingP2GenTblDetail, the _trRowDueDateForBidMaintenanceTerm row, its two cells, and the _fdsSchedulingP2GenTblDetailRptSchedule repeater. In another part, code still assigns fields like _trComplianceRowTdCell3 after that part drops its own declaration. That suggests the table, row and cell fields are declared in some other part, possibly a shared generated one. If they are, declaring them again here is a duplicate member. Before deleting the wrappers in this file, I still need to confirm that each one has exactly one remaining declaration somewhere in the class. If any of them is declared nowhere else, it has to stay here. The label and date box stay here as they are.

The usings I plan to drop are ModelHelpers, ScriptManager and its ScriptTypes, StyleManager, Common.StatusMessages, Helpers.Filtering, and AlneDex.Mvc.Community.Tendering.Properties. I need to check that nothing further down the file uses a type from them, such as a script registration, a status message, a filter helper or a Properties resource. If something does, I keep that import. The sibling parts get the same treatment. That means the fully qualified base type, partial where it is missing, removal of duplicate wrapper fields, and removal of dead imports, including the BI charting namespaces in one of them.

Verification is mostly a clean build with no ambiguous-reference or duplicate-member errors. Beyond that, a test should render the contract notice view and check two things. First, the bid-maintenance due-date label and date box still appear. Second, the scheduling table and its repeater still render through whichever part now owns those fields. Together these confirm that only declarations moved and the page itself did not change.